The spectrometer's normalized spectrum is scaled so that its peak equals 1. Colour rendering, however, works on the source's colour at Y = 100 when the test colour samples are lit by it. The normalized spectrum should come out on that Y = 100 scale so the two agree. An all-zero spectrum should still be returned unchanged.

GetNormalizedSPD currently finds the largest irradiance value and divides every point by it. The result has a peak of 1, but its luminance depends on the spectrum's shape. CalculateCRI puts the source's colour on a scale where Y is 100, so a peak-normalized spectrum is on a different scale from the test colour samples lit by the same source. Rescaling by peak again at the point of use would only hide the mismatch. Normalizing here to Y = 100, by summing each value times CIE1931.YBar at its wavelength and scaling by 100 over that sum, makes the spectrum match what CalculateCRI expects.

The sum is a Double to limit rounding, and each scaled value is converted back to Single. If the sum is zero or less, for example an all-zero spectrum or one lying entirely outside ȳ's range, the values are passed through unchanged. The summary comment needs rewriting to describe the new scale. A test should check that the normalized spectrum's weighted sum is 100 and that an all-zero input comes back unchanged. Other callers of GetNormalizedSPD probably assume a peak of 1 and still need a look.